The shared data library's types are moving from the Mto prefix to the Jalrotor prefix (for example JalrotorContainer, JalrotorData and JalrotorEntityObjectType), and the WPF client is being updated to match. The password quick-edit view model still refers to the old names, so it has to follow. The renamed code should build against the new names. Picking a password in the quick-edit dialog must work as it does today.

Today PasswordQuickEditViewModel holds an Action<MtoContainer> as its finished callback and takes the same type in its constructor. It opens a DataSearchViewModel limited to AlleRo.MtoEntityObjectType.Password, and PasswordsSelected receives an IEnumerable<MtoData>. That handler takes only the first selected item. It returns quietly when the list is null, empty, or its first item is not a container. Otherwise it builds a ContainerBinding for Model.Password. Only the type names need to move. The logic, the AlleRo namespace, the Password enum member and the search flags stay exactly as they are. The other client files in this rename, such as the system task and password reset view models, show the same pattern. Enum member names are kept even where they still carry the old prefix, such as MtoPasswordReset, so I only touch type names. I could keep the old names alive with using aliases, but that would hide the rename and would have to be repeated in every file. A direct rename is clearer.

Two things have to line up with this file. The callback signature of DataSearchViewModel has to accept an IEnumerable<JalrotorData> handler. Whoever constructs this view model has to pass an Action<JalrotorContainer>. Both still need a check. To verify, I'd confirm the project compiles. I'd also check three selection cases: choosing a container sets Model.Password, choosing a non-container leaves it unchanged, and a null selection is ignored.